The undo history manager still uses the old names for event categories and support events, while the rest of the codebase has moved to a single unified naming scheme for these enums. As a result this class falls out of step with the dispatcher, so it may not build or may not hear model and project-close notifications. It should subscribe to and react to the same model and support categories as the other listeners. Histories dropped on file or project close should also be released in the way the file history object now expects. Undo cleanup on close must keep working.

Today the constructor subscribes to NEW_MODEL_EVENT and SUPPORT_EVENT, and Notify switches on those same names. For support events it handles PROJECT_BEFORE_CLOSE by deleting the histories for the closing project, and CLOSE_MODEL by calling ClearInternalData. Other listeners have already moved to the unified names, such as ProjectManager and the model accessor, which now use EVTCTG_Model and EVTCTG_Support. This class still uses the old members, so it no longer matches the enum the dispatcher routes on. I rename the subscriptions and the case labels to EVTCTG_Model and EVTCTG_Support. I map the support messages to their new names: BeforeProjectRemoved keeps the per-project cleanup, and AfterRemoved keeps ClearInternalData. The unified enum is what everyone sends, so keeping local aliases or casting integer values would only hide a mismatch. I should still check that these new message names mean the same moments as the old ones, not just similar names.

The two cleanup paths, removing a single file's history and removing all histories for a project, currently call history.Dispose() after taking the entry out of m_fileHistories. I switch both to history.supressAllCaching(). FileHistory's side of this still needs a look to confirm that this call frees or stops whatever Dispose used to handle, such as cached stream data. If it leaves handles open, histories for closed projects would pile up. The bookkeeping stays the same: removal from m_fileHistories, removeValues on m_projectFileHistories, and removeKey by project name.

Any other subscribers still on the old category names have to be updated in the same sweep, or they will stop receiving events. A test should send an EVTCTG_Support notification with BeforeProjectRemoved for a project and check that its histories are gone. It should check that AfterRemoved clears internal data. It should check that EVTCTG_Model triggers UpdateModifiedCollections only while a command is being executed.